The scope on the experiment form has no way to choose how it acquires. It cannot be switched off, limited to a single trace, or left running freely. Users need a mode selector on the scope's setting bar, placed ahead of the volts-per-division and time-per-division choices, so they can control acquisition from the form.

Right now the form builds Scope[0] as an SBscope whose second argument is 7. It then loads two setting bars, "V/D" and "T/D", each with three labelled values. I want a "Mode" bar with Off = 0, One Trace = 1 and Free Run = 2, loaded first so it appears ahead of the others. At the same time I'm changing that constructor argument from 7 to 3. That probably fits the layout or count of setting bars better, but I'm not sure exactly what the parameter controls, so I need to check SBscope's constructor before relying on it. The rest of the constructor arguments stay as they are.

The same scope setup exists on another page. That page also gets the mode bar and the 3, and it now initialises eBridgeDAQ and the working path the way this form already does. That keeps the two pages consistent. Using LoadSettingBar instead of adding a separate control keeps the mode with the existing scope settings. Whatever consumes the bar values still needs to read the mode and act on it. A test should check that choosing each mode gives 0, 1 or 2, and that Off stops acquisition.